The shop popup's tab-switching method takes its tab number under the vague parameter name `extraValue`. Nothing in that name says the value picks which of the four tabs is highlighted and which panel is shown. Anyone reading or calling the method has to trace its body to learn that 0 is diamonds, 1 is gold, 2 is balls and 3 is items. The parameter should have a name that says it is a tab index, so the method reads at a glance. The tab and panel behaviour should stay exactly the same.

Right now `setTapSprite` takes an int called `extraValue` and compares it to 0, 1, 2 and 3. For each tab it picks the on or off background and the on or off icon, then calls `SetActive` on the diamond, gold, ball and item panels. The doc comment above it already says exactly one tab is highlighted for values 0 to 3, and that any other value leaves every tab off and every panel hidden. The logic is fine. The problem is the name: `extraValue` says nothing about what the number is, and the comment has to make up for it.

I'll rename the parameter to `tabIndex` and change every comparison inside the method to match. It's a local parameter rename, so the checks stay the same, the sprite pairs stay the same, and the out-of-range behaviour stays the same. I'm leaving the misspelled method name `setTapSprite` alone, since renaming it would mean touching its callers, like `showDiamond` and probably its siblings, and that goes beyond this cleanup. I also considered an enum for the four tabs, but that would change the signature, and any inspector or button wiring that passes plain ints would break. A rename is all the clarity I need. I should still check whether callers pass the argument by name (`extraValue:`), because a named-argument call would stop compiling. Positional calls are unaffected.

Since nothing observable changes, no new test is needed beyond what already covers the popup. If I write one, it should check that each index 0 to 3 turns on exactly the matching tab sprite, icon and panel, and that an out-of-range value like 4 or -1 leaves all four off.